Opening a schema that uses xs:choice goes wrong in several ways. Creating a node adds every mandatory member of a choice, so Intro gets both Kort and Lang, which is invalid. The Add menu counts all children against the choice's maxOccurs, so a sibling such as Intro can hide choice members like Toets and Opdracht. An attribute restricted only by a facet such as maxLength makes schema loading fail. Choices should get one member by default, the Add menu should limit by choice members only, and such attributes should be plain typed-in strings.

When a node is created, the code walks the schema children and calls DoAddXmlModelNodes as many times as each child's min says. A choice is not treated specially, so every member of a required choice gets created. With a choice of Kort and Lang, both default to min 1, and the new Intro gets both. The instance is then invalid as soon as it is made. The Add menu has a related problem. For a choice member it compares xtn.Children.Count with the stored maxchoice. That counts every child of the selection, not just the ones standing in the choice. A Cursus that already holds its required Intro therefore fails 1 < 1 and never offers Toets or Opdracht, even though the optional choice is empty.

For the menu, I want to count, before the candidate loop, how many existing children are choice members. I look each child up with Classes.Data.XsdModel.NodeByPath on its path and count it when the schema node exists and has ischoice set. Both places that now use xtn.Children.Count then use that count instead. The count is computed once per menu opening rather than inside each candidate check. I also skip a child whose path has no schema node, rather than reading Value from the lookup's null result. The comment on the XsdCacheItem construction says maxchoice limits the total number of children, so it needs rewording to "choice members under a node".

For creation, the simplest fix is a flag that is set once a choice member with min above 0 has been created. Later choice members are then skipped. The flag is only set when min is positive, so a member with min 0 does not block later ones. An optional choice like Toets/Opdracht, whose members have minOccurs 0, still creates nothing, which is right. A non-choice child is never skipped. I pick the first member because the choice takes exactly one of them, and the first is the natural default.

A different failure sits in the attribute handling. When an attribute's simple type is a restriction, the code marks it as an enumeration editor with a pick list. It then casts every facet to XmlSchemaEnumerationFacet. A restriction with only maxLength makes that cast throw, so the schema cannot be loaded. I want to use an as-cast and skip facets that are not enumerations. The datatype and the Enumeration editor are set only when an actual enumeration facet turns up. A length- or pattern-only restriction keeps its default editor and is typed in. A restriction that mixes enumerations with other facets still gets its pick list.

While in the schema loading code, I also want to close the XmlTextReader handed to settings.Schemas.Add by wrapping it in a using block. The schema is read during Add, so nothing later needs the reader. This is cleanup, not a behaviour change.

The test should load a small schema. Cursus holds a required Intro with a Kort/Lang choice, then an optional Toets/Opdracht choice, plus a code attribute restricted by maxLength. It should check that the model contains just Cursus, Cursus/Intro and Cursus/Intro/Kort, and that the code attribute's editor is Auto rather than Enumeration. It should then open the context menu on the rows. Cursus should offer Toets and Opdracht. Intro should offer nothing, since Kort already fills the choice. After adding Toets, Cursus should offer nothing more.